The bubble meeting mode never reaches the couple's ceremony. It has no turn order and no end-of-song vote, so the winning couple's ceremony is missing. It should work as it does in meeting classic, where the ceremony is shown only to the matched pair.

In the test file, the assertion that only the first two players see "m_LabelSprite: meeting_result_name" runs only for GAMEMODE.MEETING_CLASSIC. The comment gives the reason: the bubble meeting has no vote yet. BubbleManager_Meeting sets up the meeting, ranks couples through ScoreManager_Meeting and spotlights the winner. It never runs the turns (men propose, women propose, two couple missions, then the men move on) and never opens the vote, so no result name is ever shown. I'm adding both to BubbleManager_Meeting by following the classic flow. A StartMission override counts turns modulo 4 and moves the men to the next partner when the turn comes back to Propose_Male. An EndBubbleMode override starts the vote and sends the end packet only after it ends. It has to guard m_EndGame so it can't end twice.

With that in place, the test can drop the MEETING_CLASSIC condition and assert true, true, false, false, false, false for both modes. The score checks and the experience check for Meet0 stay as they are. Because the end packet now waits on the vote, the test also pins down that experience is still granted.